Queuing a threaded web request is clumsy. Every caller must pass content type, accept, key and a log type even for a plain request that needs none of them. A POST with post data and an instant-start flag cannot be queued without also choosing a log type. Callers should be able to leave these out, and such requests should be logged as ordinary web requests.

Today `AddThreadRequest` has six required parameters: URL, `cHeaderInfo`, content, accept, key and an `EposDatabase.cLog.eLogType`. It creates or reuses the entry in `m_arrThreadRequests` and overwrites its fields in place. A caller with only a URL and headers still has to invent empty strings and a log type. The cleanest fix is to make the last four parameters Optional, defaulting to empty strings and `eLogType.eWebRequest`. That keeps every existing six-argument call compiling unchanged.

The POST case is the other gap. The longer form takes a log ID before `szPostData` and `bInstantStart`, and I can't make only the log ID optional in the middle of the list. So I'll add a seven-argument overload taking content, accept, key, post data and the instant-start flag. It forwards to the eight-argument form with `eWebRequest`. I still need to confirm that eight-argument overload exists with that parameter order, and that its own optional parameters don't make a six- or seven-argument call ambiguous under VB overload resolution. A string post data value can't bind to the enum slot under strict typing, but I'll check the project's Option settings. Tests should cover that a two-argument call stores empty strings and `eWebRequest`, and that the POST overload passes post data and the flag through unchanged with the `eWebRequest` log type.